The WCF client factory methods for FAAssetCodes, AccountLookup, KeyServices, GLAccountSpecific, GLBudgeting, GLValidation and JE services (and the matching factories elsewhere) set the per-call timeout before the endpoint is fully configured. As a result, the optional shared CustomBehavior and the raised MaxItemsInObjectGraph limit may not apply reliably to the clients they return. Every client from these factories should come back with its custom behavior attached, the serializer limit raised, and the caller's per-call timeout in force. This matters because large responses and custom message handling depend on those settings.

Each factory method builds a binding and an address, sets the static CacheSetting to AlwaysOn before construction, and constructs the client. Right after construction it sets InnerChannel.OperationTimeout to the caller's timeout. Only then does it add CustomBehavior to Endpoint.EndpointBehaviors when one is set, and walk the contract operations to set MaxItemsInObjectGraph to int.MaxValue on each DataContractSerializerOperationBehavior. The same order appears in every method here, and in the matching factories for the PS client proxies.

The problem is the order. Reading InnerChannel is not a passive property read. It creates the channel, so the underlying factory is built from the endpoint description as it stands at that moment. Any behavior or serializer limit added afterwards arrives too late. It probably either has no effect on the channel in use or is rejected because the description has already been used. Either way, the custom behavior and the int.MaxValue object-graph limit cannot be relied on. Caching is set to AlwaysOn, so a cached factory may also be reused. That makes it more important that the description is complete before the first channel is made, though how the cache keys and reuses factories still needs a look.

The fix I want is to leave all configuration where it is and set OperationTimeout as the last step before the client is returned. The code suggests another route: drop the explicit OperationTimeout, since one comment says the caller's timeout already matches the binding send/receive timeouts. That is not true everywhere. The POServices factory notes a 60-minute binding send timeout that the per-call value is meant to override, and LicenseServicesClient uses a fixed TimeSpan.FromMinutes(10) rather than the argument. So the explicit setting stays, and only its position changes. Moving it means no value or method signature changes, and the factories keep the same shape.

Several edge cases follow from the position. When CustomBehavior is null, the only endpoint change before channel creation is the serializer limit, and that also needs to happen first. When CustomBehavior is set, the same instance goes onto every client. The comment warns that the behavior collection is keyed by type and rejects a second behavior of the same type. Each client has its own endpoint, so that check runs per client. I should confirm that creating several clients in a row still works after the reorder. The operation loop only touches operations that already carry a DataContractSerializerOperationBehavior, and that does not change.

The same reorder has to happen in every sibling factory in this file and in the other proxy factories, not only some of them. The comments that sit next to the timeout line move with it. One of them, in the manifest factory, claims a fixed 10-minute limit even though the code uses the timeout argument. It should be reworded to say the channel is read after the behaviors are set and the limit is the given timeout. There are further factories beyond the ones I have listed, and each needs the same check.

A test should build a client through each factory with a CustomBehavior whose hook is observable, such as a message inspector. It should then check three things: the behavior is actually invoked on a call, every operation's serializer reports MaxItemsInObjectGraph equal to int.MaxValue, and InnerChannel.OperationTimeout equals the timeout passed in. A second case should create two clients of the same type back to back with the shared behavior set, to confirm nothing throws.